The on-screen joystick gets stuck when the system cancels a touch, for example on an incoming call or gesture interruption. It also sticks when a finger lifts while the game is paused or the canvas is hidden. Afterwards no new touch can take the stick. The player should always be able to grab it again.

Right now the release branch in JoystickController only fires when a touch with the tracked fingerId reports TouchPhase.Ended. It then zeroes JoyStickAlpha, sets fingerId back to -1 and returns. A touch the OS cancels reports Canceled instead, so that branch never runs and fingerId stays claimed. The same happens if the finger lifts while the update isn't watching, such as during the pause panel. The Ended frame is missed, so no touches remain but fingerId still points at a dead finger, and new touches are probably ignored. I'll treat Canceled exactly like Ended in the same branch, so the reset stays in one place. When there are no touches at all, I'll also clear fingerId to -1. That catches any missed release without per-phase bookkeeping.

The test should cover a Canceled touch leaving the vector at zero, and a fresh finger then steering right. It should also cover lifting the finger between pause and resume, after which a new touch steers up.